The map job tests gather the client's logged errors and exceptions by attaching their own handler to the global log event in their constructor, and they never detach it. Each test instance leaves a handler behind, so the event collects stale listeners across the run. The handler is also attached only after the shared test base has already started the game, so anything logged during start-up is missed. What is wanted is for every map test's "no errors" check to cover everything the client logged as an error or exception since its start, with no listener left behind.

Today MapJobTests keeps a private `_errors` list and, in its own constructor, adds a lambda to `Debug.MessageLogged` that appends any `LogType.Error` or `LogType.Exception` message. Every test ends with `Assert.Empty(_errors)`. In C# the JobTest base constructor runs before the derived one, and that base constructor loads the game and waits for it to start. So the lambda is attached only after start-up. Any error logged while the game boots is never seen by these checks. The lambda is also never removed. Each xUnit test gets a new instance, so each one leaves another handler on the static event, still holding its own list, for the rest of the run.

Other suites have the same need and solve it in their own ways. CityJobTests adds and removes a local handler around one action. SessionJobTests and SocialJobTests do the same with a try/finally. TutorialJobTests uses a static list. StartTests uses a field initializer so it can subscribe before the base constructor runs. Each copy differs slightly, and the map tests have the weakest one. Rather than patch MapJobTests alone, for example by attaching in a field initializer and detaching in Dispose, I want the recording done once in JobTest.

JobTest will keep one list of type and message pairs. It attaches its `Log` handler right before `MainScene.Load`, so start-up is covered, and it detaches the handler next to `Server.Stop()`. The list is locked on add and on read, because messages may well come from threads other than the test's own. That is probably how the current per-test lists could race. Two protected members go on the base: a count that marks the current position, and a query that takes a predicate on type and message plus an optional start mark. The query returns the matching messages from that mark on, or from the start when the mark is 0.

In MapJobTests the constructor and the `_errors` field go away. `Errors` becomes a property that asks the base for every Error or Exception since the start, and each `Assert.Empty(_errors)` becomes `Assert.Empty(Errors)`. I read from 0 on purpose, since the old checks were meant to cover the whole job. The scoped suites switch to taking a mark first and querying from it, so their narrower checks stay as narrow as before. SessionJobTests no longer needs its try/finally, CityJobTests drops its handler, and SocialJobTests drops its handler and try/finally. StartTests loses its field-initializer trick and queries for exceptions from the start. TutorialJobTests turns its static list into an instance property, so `TapTheSpot` has to become an instance method, since it reads `Errors` in its failure message.

One edge case matters. The map checks now include errors logged during start-up, which they missed before. If the client logs an error while booting into the map account, these tests will start failing. That is a real finding, not a regression in the tests, but it is worth checking the start-up log before drawing conclusions. Since `Errors` is recomputed on each access, every assert sees everything logged up to that moment. That matches the old behaviour of a list that kept growing.

The existing tests already carry the checks, so the main thing to confirm is that they still pass. A test with a deliberate `Debug.LogError` would be the simplest way to see that start-up and mid-test errors both appear. After a run, no handlers from finished tests should remain on `Debug.MessageLogged`.